The helper's rendering hooks and room-transition code have become hard to read and emit compiler warnings. Some locals are computed and never used, including a lookup of every water entity that runs on each render call. The local for the player in the render hooks carries a name that suggests some other entity. Several expressions also carry casts and nullable wrappers that add nothing. I want this tidied so the code says what it does and builds without these warnings, with no change at all in behaviour: camera visibility checks, the player darkening in water, and respawn points after teleports must all work exactly as they do now.

The file has a handful of small problems that share one goal, and each one should leave behaviour unchanged. `EntityInView` casts `camera.X` and `camera.Y` to float before comparing them with entity coordinates. `LevelBeforeRenderGrabPlayer` and `LevelRenderDarkenPlayerInWater` fetch the tracked `Player` into a local called `holder`. The render hook also calls `self.Tracker.GetEntities<Water>()` into `lights` and never reads it. The two room-teleport routines set `level.Session.RespawnPoint` through an explicit `new Vector2?(...)` wrapper, and the first also has float casts on `level.Bounds.Left` and `Top`. Around them sit locals that are written but never read: `playerPos` in the first delegate and `tag` from `player.TagCheck((int)Tags.Global)` in the second routine.

None of this is a bug. The cost is noise and misdirection. `holder` reads like a holdable or carrier, not the player, and it suggests the code was copied from somewhere with a different meaning. `lights` is worse than idle, because it makes a tracker query on every `Render` call for nothing. The unused locals raise warnings that hide warnings that matter.

My approach is to rename `holder` to a name that matches what it holds, delete the dead locals, and drop the redundant casts and wrappers. I could keep `Vector2?` explicit to record that `RespawnPoint` is nullable. The implicit lift from `Vector2` to `Vector2?` is standard C#, though, and the property's type already states the nullability, so the wrapper says nothing new. For the casts, the comparisons in `EntityInView` already involve float operands such as `entity.Width` and `320f`. So even if the camera coordinates were not already float (they probably are), C# promotes them the same way with or without the cast, and the result is identical. Likewise `new Vector2(int, int)` converts its arguments to float implicitly, which is exactly what the cast did.

The edge cases are all about making sure a removal has no side effect. `GetEntities<Water>()` should be a pure lookup, so dropping it cannot change state; I should still confirm the tracker does no lazy setup that something else relies on. `TagCheck` should be a pure read of the tag bits. For the first teleport delegate I still need to check that `playerPos` is not read later in that delegate before I delete it. In the second routine `playerPos` is read to place the player, so it stays. `player.Position` is used there too, and that is the player's own property, so it is unaffected by the rename in the render hooks.

Nothing outside this file should need to change, because every rename is a local variable and no signature moves. The hooks keep their names, so their registration stays as it is. I will rebuild to confirm the warnings for the removed locals are gone and no new ones appear.

A test should pin down that behaviour is the same. `EntityInView` should give the same answer for entities just inside and just outside each of the four edges, since the strict inequalities are unchanged. After each teleport routine, `Session.RespawnPoint` should equal `GetSpawnPoint` of the same input as before. For the first routine that input is the bounds' top-left plus `spawnPos`, or the top-left alone when `spawnPos` is null. For the second it is the new `player.Position`. The darkened player should still be drawn at the player's position in the render hook.